The test that opens a local telegram file and expects three rows in the Telegram dialog's grid depends on whatever fieldbus type and layer the main dialog and Status happen to hold when it runs. It should set that context itself so its result does not depend on prior state.

Right now the test writes a small byte file and calls ui.Main.ShowLocalFileTelegrams(sFile) on the UI thread. It then waits for the Telegram form and asserts that dataGridView1 reaches a RowCount of 3. How those bytes are split into telegrams probably depends on ui.Main.m_eFieldbusType and on the static Status.m_lLayer. Neither is set by the test, so the expected count relies on defaults or on leftovers from earlier tests. Because Status.m_lLayer is static, a test that ran before this one could change the outcome.

I'll set m_eFieldbusType to MainDialog.eFieldbusType.Profibus_DP and Status.m_lLayer to 2 inside the same ui.Do call, right before ShowLocalFileTelegrams. That way the state is written on the UI thread with no race against the parse. I'm choosing Profibus DP at layer 2 on the assumption that this is the context the bytes were written for. Both values still need to be checked against the parser. The assertion stays at three rows. Since Status.m_lLayer is static and is never restored, other tests that depend on it may need to set it themselves too.